Across the game scripts, components are still fetched with the old non-generic form: `GetComponent(typeof(AudioPlayer)) as AudioPlayer`. In the collision handler this happens four or five times, wherever a sound plays: on the high-score line, on each coin pickup, and on hitting a wall, solid or marsh. It is noisy, easy to get wrong, and out of step with the generic accessor that other parts of the codebase already use. I want these lookups in the generic style. Sounds and gameplay must stay exactly as they are, so the scripts read consistently and stay easier to maintain.

The collision class looks up the AudioPlayer on GlobalValues.audioPlayerObj each time it needs a sound. That happens when the "HishScoreLine" object is destroyed, in the FOOD_COIN_1, FOOD_COIN_2 and FOOD_COIN_3 branches, and in the wall/solid/marsh hit branch. Every lookup uses GetComponent(typeof(AudioPlayer)) followed by an `as AudioPlayer` cast. This works, but it is verbose. It also leaves a loose cast at each call site where the compiler checks nothing about the type beyond the `as`. Elsewhere the same cleanup is happening: Animator lookups, Hashtable casts on marshmallowDatas, Toggle casts and Color literals are being simplified. So the real need is consistency across the scripts, not a behaviour fix.

I'll switch each call to GetComponent<AudioPlayer>(). It returns the same component, or null if none is attached, just as the typeof/as pair did. So the null behaviour does not change. If the component is missing, the following playAudio call still throws, exactly as before. I considered caching the AudioPlayer once in a field, or on GlobalValues, since the lookup repeats on every collision. That would change lifecycle assumptions about audioPlayerObj that I haven't checked, and it goes beyond a style change. For now I'll keep the lookups inline. The playAudio arguments stay untouched: the sound indices, the clip names such as "audio_bgm_result_001" and AUDIO_SND_COIN/AUDIO_SND_SOLID, and the false loop flag.

The same pattern probably appears in other scripts that touch audioPlayerObj or similar objects. Those need a look, so the style becomes uniform and not just fixed in this one file. Nothing else in this class needs to change. The coin multiplier logic and the hit condition stay as they are.

No new test logic is needed beyond confirming nothing has regressed. Crossing the high-score line should still start the result BGM on AUDIO_SND_INDEX2. Each of the three coin types should still play the coin sound on AUDIO_SND_INDEX and award coins as before. Hitting a wall with MCBody, or touching a Solid or Marsh, while isHit is true should still play the solid sound.